This game-flow code still goes through the old `Timer.Inst` singleton. It uses it to schedule and cancel its end-of-round timers: the wait before game over, the post-win effect delay, and the round and wait timers. The timer service is now reached as `TimerSystem.Inst`, and the combat code is moving over to that shape. This file needs to follow so it keeps compiling and round endings keep working as before.

Right now `EndMovieAndShowSuccessUI` closes the movie view and cancels `_waitTimerBeforeGameOver` through `Timer.Inst.Remove`. On a successful raid it then resets `_waitTimerAfterWinEff`, sets its lifetime to 2500 and its callback to `OnWinEffEnd`, and registers it with `Timer.Inst.AddTimer`. The game-over path zeroes `roundTime` and removes `_waitTimer` and `_roundTimer`. After that it broadcasts `FightGameOver`, stores the game-over data, and adds `_waitTimerBeforeGameOver` only when `Timer.Inst` is not null. The timer singleton is now used as `TimerSystem.Inst`, and nearby combat files are changing the same way, for example moving judge-mode checks to `Combat.Enum.Judge.None`. So every reference here to the old accessor has to point at the new one.

I'll swap the accessor in place and change nothing else. Timer settings, ordering and the null guard all stay the same. In particular, the game-over path must keep checking `TimerSystem.Inst != null` before `AddTimer`. The `Remove` calls before it stay unguarded, as they are today. I'm not adding a compatibility alias for `Timer`, because that would keep the old name alive. Other callers of `Timer.Inst` elsewhere in the project probably still need a search. A test should cover a successful raid, checking that after the movie the win-effect timer fires `OnWinEffEnd` after its 2500 lifetime. It should also cover game over, checking that the round and wait timers stop and the pre-game-over timer still runs.